When a programmed block fails its status check, the programming sequence rewinds and rewrites the block, but nothing in that retry path ever counts the attempts down. A block that keeps failing can be retried without limit. Each block should get a bounded number of retries, and the count should start fresh for every block.

Step 21 writes a block. The status check then looks at ConnectionControl.MessageData[1]. When it reads zero, the code goes back to step 21 for the next block. When it is non-zero, the code tests AIterations != 0, moves ProgAddress back by 0x200 and returns to step 21. AIterations starts at 3, but nothing in this path decrements it. As far as this loop goes, a persistently failing block retries forever, and the failure branch after that test is probably never reached. Decrementing AIterations would not be a good fix either. It would turn into one budget shared by the whole image, and AIterations probably has its own role in other steps, so I would rather not change what it means.

I am adding a separate counter, ProgBlockRetries. It is set to 3 where AIterations is set, reset to 3 each time a block passes, and decremented on every rewind. The sibling implementation needs the same change with its value of 10. A test should check two things. First, a check that always fails leads to exactly three rewinds. Second, a later block that fails after an earlier block needed retries still gets a full set of three.